DatasetParameterContainer is split across several partial files, and some of them declare the same fields, such as STD_LockingState_1 and the block target-mode fields. The class should build with each field declared exactly once, while the name-based dependencies keep resolving.

Each partial file of DatasetParameterContainer currently declares its own copy of the fields that its DependencyAttribute strings name. In this file that means DIPA_TargetMode_4, which DIPA_OutValueDigital_4 depends on, and STD_LockingState_1, which most writable parameters here depend on. Other parts also declare STD_LockingState_1, and C# does not allow the same member twice in one class. Each file looks right on its own, but the merged class has duplicate members. I will drop the local declarations here and rely on a single declaration for each field. I will not rename the copies, because the dependency strings bind by exact field name and the compiler does not check them.

The edge case is a field that is removed everywhere and then declared nowhere. That would still compile, but the dependencies would point at nothing. So I still need to confirm that DIPA_TargetMode_4 and STD_LockingState_1 each end up declared once somewhere in the class. I also need to check the other target-mode fields, Tag, and the up/download dataset name string that the sibling files drop. A test should build the project, then use reflection to check that every DependencyAttribute name matches exactly one field.